When its opponent dies, the CPU fighter keeps targeting the dead fighter. It chases it off the stage and can kill itself. The CPU should ignore a dead opponent and stay on the stage, roughly where it was, until the opponent respawns.

Today MAI_ChaseMixupBehaviour takes parent.aggro as its target whenever aggro is set, and it never asks whether that fighter is alive. A fighter knocked off to a blast zone at x=30 is still the aggro, so the CPU walks toward it and off the edge. The fix is to treat a dead aggro as no target at all. Then the existing fallback that scans Fighter.ALL_FIGHTERS runs instead. I will filter at the point where the target is chosen rather than clear aggro on death, so aggro returns naturally after the respawn. I still need to check that the ALL_FIGHTERS scan also skips dead fighters. If it does not, it will pick the same corpse again.

The test extends the existing CPU test. It places f[0] at x=30 so it dies, runs briefly, and records the CPU's x. It then steps until f[0] respawns. The test asserts that the CPU stayed within one unit of that spot and is not itself dead.